Several scene tests each carry their own copy of the same zombie-spawning code and a helper for finding a child transform. They call AICreatZbGroup directly with slightly different arguments, then pick the spawned zombie out of the pool by index. The copies drift apart, and the results test spawns its two zombies in a way the others don't. Tests should share one way of making a zombie, the way a spawner does, so they stay consistent and easy to read.

Today EvacuationTests and ProjectileTests each define a private Zombie helper, and both call NetworkPlayerCtrl.networkCtrl.AICreatZbGroup with a group of 1 and a reward of 10, then return the last entry of DataTemp.dataTemp.zombiePool. The only difference is the hard-coded health: 100 in one, 1000 in the other. DisplayTests and ResultsTests call AICreatZbGroup inline and read the pool at fixed indices. ResultsTests spawns a group of 2 with a reward of 30 each and expects "经验: 60". EvacuationTests also has its own Child helper for walking a transform's children. I'll move Zombie into SceneTest with health as a parameter and put Child beside it. Then the test files can drop their UnityEngine.Networking imports, and SceneTest picks that import up instead. ProjectileTests' Pooled becomes a call to Child with index 0.

In ResultsTests I'll replace the group of 2 with two separate Zombie calls. That changes the per-zombie reward from 30 to 10, so two kills should show "经验: 20" instead of 60. The assertion has to move with that. Taking the last pool entry, rather than a fixed index, keeps each call returning its own zombie. The victory and 任务完成 checks stay as they are, because killing both zombies still ends the wave. SpawningTests can probably lose its Networking import too, but I should check it no longer uses anything from that namespace.